Nothing checks that the win results screen keeps rolling placeholder numbers in the rank field while it waits for the server, and then settles on the server's rank. I want a test that pins this down, so a regression cannot quietly show a wrong rank.

The server tests already start a server with StartServer and drive the game through GameRun with scripted clicks, taps and waits, and they can read mServerLog. What no test pins down is what the win screen's rank label shows before and after the server answers. I plan to play the first level to a win with three taps and take two snapshots with "show". I split the output on "scene Level001", so the first snapshot is tShows[1] and the second is tShows[2]. In the first I assert Board/WinText reads "YOU WIN" and LabelNum04 holds a two-digit number from 10 to 99, which is a rolling value and not a real rank. In the second, a few seconds later, I assert LabelNum04 reads 1.

A fresh server with one player should probably give rank 1, and that makes the switch easy to see. The timing is the fragile part. The first "show" has to land inside the rolling window and the second after the server replies, so the waits between them matter. Matching one fixed value could pass by chance, so I match any two-digit number and end the pattern with "\n" to rule out longer numbers. I also assert that the server log contains "recv <SD|", so the final rank is tied to a real round trip to the server and is not a local fallback.